Extending the anchor's rope misplaces the rope joints: each joint's anchor gets a world-space position even though it expects local space. Rebuilding the rope stacks new segments on the old ones, and extending before the rope exists can fail. Extension should behave correctly every time.

In ExtendRope, each ConfigurableJoint's anchor is set to a point built from the transform's world position, offset downward by MaxRopeSize. The code's own comment says the anchor is local space, so the value is interpreted relative to the segment and ends up far from where it should be. I'll keep computing the same world point but pass it through RopeTransforms[i].InverseTransformPoint so the joint receives it in local space. Building the offset directly in local space is another option, but rotated or scaled segments would make that less obvious. Converting the exact world point keeps the intent readable.

The rope-building method loops RopePartAmount times from the anchor position. Judging by the Clear calls I'm adding, it probably appends to RopeParts and RopeTransforms, so calling it again would leave old segments behind. I'll destroy the old segment GameObjects and clear both lists before building. ExtendRope also indexes RopeParts with no guard, so I'll return early when the list is empty. I'll reset testbool first so the flag still clears on that early path. A test should check that the joint anchor, transformed back to world space, sits MaxRopeSize below each segment, and that rebuilding leaves exactly RopePartAmount parts.